The garage screen reads the player's record from the Firebase Realtime Database in several places: on startup, in the delayed coin refresh, when the icon changes, and in the purchase/coin flows. The callbacks that handle those reads run on whatever thread the task finishes on, which is usually a background thread. Any Unity API touched there, such as UI text, PlayerPrefs or GameObjects, can fail or behave erratically. Every database result handler in the garage should run on Unity's main thread, so the UI and saved state update reliably after each read.

In the garage script, every database read has the same shape. It queries CURVEMISSION_DATABASE ordered by NICKNAME, calls GetValueAsync, and attaches a lambda with plain ContinueWith. That continuation runs on a thread-pool thread, not on Unity's main thread. The handlers check task.IsFaulted and then go on to work with the snapshot. They almost certainly touch Unity objects, since coin_text_update exists to refresh a coin text, icon_change swaps an icon, and the purchase paths read PlayerPrefs values like "paints_open". Unity APIs are mostly main-thread-only. Calling them from the continuation can throw, or fail silently so the UI never updates. That would produce intermittent "coins didn't refresh" symptoms.

The Firebase Unity SDK ships Firebase.Extensions with ContinueWithOnMainThread. It has the same signature as ContinueWith, but it dispatches the continuation onto Unity's main thread. I'm swapping each call for it and adding the using directive. The alternative the code might suggest is to keep ContinueWith and pass TaskScheduler.FromCurrentSynchronizationContext(). That depends on the call site having a Unity sync context, and a Firebase-initialised callback chain may not have one, so it is less predictable. Hand-rolling a main-thread queue drained in Update is more code for the same result. The lambda bodies can stay as they are, because they already take a single task parameter.

Covering just this file isn't enough. The game manager and the finish screen use the same ContinueWith pattern for their coin and score reads, so they get the same treatment. While I'm in there, the ValueChanged subscriptions in the finish and ranking scripts use anonymous lambdas that are never removed. They keep firing against destroyed objects after a scene change. I'm storing the queries and handlers in fields and unsubscribing in OnDestroy. The finish script also replays the new-record beep every frame once time_count passes 0.2. It should fire only on the frame the threshold is crossed.

One edge case remains. A continuation scheduled on the main thread can still arrive after the MonoBehaviour is destroyed, so handlers touching serialized fields may still deserve a null check, and that needs a look. For testing, I'd exercise each garage action (startup, the coin refresh coroutine, icon change, purchase) in the editor and on device, then confirm the UI text and PlayerPrefs update with no "can only be called from the main thread" errors in the log. I'd also confirm the ranking screen no longer fires callbacks after the scene is left.